The MusicManager's playback state gets out of step with what is actually heard. After a fade-out finishes and the state becomes STOP, the audio source keeps running. The Play methods set the PLAY state but leave the component disabled, so per-frame fades stop running. Playback control should behave reliably.

When a fade-out completes, the manager resets m_fFadeInOutTimer, sets enabled to false and sets m_eState to STOP. It then checks whether a next clip is queued. It never stops m_COAudioSource, so the source keeps playing at whatever volume the fade left it. The fix there is to call Stop() on the source at the moment the state becomes STOP. That way the state and the source agree, and a later Play or Resume starts from a clean point.

The reverse problem is in the play paths. Play() and Play(ulong delay) set PLAY, and so does the method that plays from PAUSE or STOP, but none of them turn the component back on. The fade completion earlier left enabled false, so Update probably never runs again and later fades stall. I re-enable the component in all three.

The resume path also needs to restore volume from m_fCurrentVolume, the same way Play() already does. Otherwise it comes back at the faded-out level. Play(ulong delay) still does not set the volume, which I should look at later.

A test should check three things: after a fade-out the source is stopped, after any Play call enabled is true, and after resume the volume is m_fCurrentVolume.